The headless Chromium check of the web form covers almost nothing. It loads the tree, flips one checkbox and looks for one set-value string in the page. Nobody checks that a dropdown, a checkbox inside the layer records, or the study-times hour produce the values the nodes expect. Nobody checks that the host applies them, or that seeded times are dropped when the start hour changes. Live values, action preview images and the waiting-proposal notice are also never checked in a real browser. The capture tags section also probably does not offer its Preview action on the page. I want these paths covered end to end.

Today `PageRendersTheTreeAndPostsSetValueInChromium` writes a wrapper page that stubs `window.chrome.webview` and loads the built form.js. It replays the host's tree message into the listeners, toggles the skip-after-sunset checkbox and records the result in a `data-ticked` attribute. It then runs headless Chromium and string-matches one set-value message in the HTML-decoded DOM. Posted messages go into a pre element as newline-joined text. That works for one assertion, but I can't parse what the page sent or read back any other page state.

I want two tests, so the wrapper becomes a helper. It takes the messages the host would deliver plus a script to run, and gives back what was posted and a report. The bridge stub will collect posts into an array. At the end the page writes them as a JSON array into one pre element and writes a `report` object into another. I pull both out with a regex, HTML-decode them and parse them as `JsonNode`. This replaces the `data-ticked` trick with something that works for any state a script wants to expose. An `edit(selector, set)` helper sets a value and fires `change`, the way a user would. I keep the `data-node-id` assertion for the form root inside the helper, so every run still proves the page rendered.

The first test drives the edits and then sends them back. Before loading, I seed study-times with explicit times through `ReceiveFromPage` and wait for the update and for the tree to carry them. On the page I pick toronto in the jurisdiction select, flip `receivesShadow` in the layer section, set the start hour to 10, flip skip-after-sunset and click the Preview button in the capture tags section. The posted study-times value must carry `startHour` 10 and no `times`, because a changed hour should drop the seeded list. The layer section posts its records as a JSON string, so I compare it to the tree's records with only that one flag inverted, using `JsonNode.DeepEquals`. A small recursive lookup finds a fragment by `nodeId` in the tree. The Preview click must post a `formAction` with `actionId` preview and a `layout` in its args.

The round trip matters most. I feed every posted message back through `ReceiveFromPage` and poll `host.ActiveBridge` outputs with `SpinUntil` under a bounded timeout, since the graph evaluates asynchronously. The jurisdiction Value should be toronto and StartHour 10.0. Times should be the empty string, and Records should deep-equal the expected records. An action-result carrying a PNG data URL should also come back.

The second test covers what the page displays. I post a live value for the capture tags section through `FormLiveValueHub` with a changed summary, run the preview action, and propose two changes to `McpChangeGate` so one waits behind the other. I then reject and await both proposals, so nothing leaks into other tests. I replay the tree, the last live-value, the last action-result and the active consent messages, skipping ones with `"active":false`. The report must show the summary input holding the live text and the note image starting with a PNG data URL. The consent element's text must read exactly "nodegraph_clear asks to change the graph: 1 more waitingApplyReject". Because the button labels run straight into that text, I will pin it exactly.

The Preview click needs the capture tags fragment to actually carry its actions. Its result construction currently passes no actions where other nodes probably pass `GetActions()`, so I'll add that there. I should also check whether other fragment-building nodes have the same gap.